Drawing with a pen or stylus does not work the way drawing with the mouse does. Putting the pen tip on the surface and dragging it should start, continue and finish a stroke, just as pressing, moving and releasing the left mouse button does. This matters for anyone who draws with a tablet.

The event registration hooks the mouse through PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp. For the stylus it hooks PreviewStylusButtonDown, PreviewStylusMove and PreviewStylusButtonUp. The Button events fire when a button on the pen barrel is pressed or released, not when the tip touches or leaves the surface. So OnStylusDown and OnStylusUp probably never run for an ordinary pen stroke, while OnStylusMove still fires. The stroke never starts or ends properly. The events that match tip contact are PreviewStylusDown and PreviewStylusUp.

I will swap those two subscriptions and leave the move handler and the mouse handlers alone. I have to change UnregisterEvents in the same way, or the handlers stay attached after unregistering. I still need to check that OnStylusDown and OnStylusUp take the event-args type the new events pass, which is probably StylusDownEventArgs and StylusEventArgs, and not StylusButtonEventArgs.

There is one edge case. WPF promotes stylus input to mouse events, so a pen stroke may now reach both the stylus and the mouse handlers. Whether the stylus handlers mark the event handled, or the mouse handlers skip input that came from a stylus, needs a look so strokes are not drawn twice.

A test, manual or on a tablet, should confirm that a tip-down, drag and lift draws exactly one stroke. It should also confirm that pressing a barrel button alone draws nothing.